When an association is read from an incoming registry message, the relationship reason code comes out scrambled. Its coding scheme holds the classification-scheme identifier, and its code value holds the coding-scheme name. The actual code never appears. Anyone who reads a replace or transform relationship's reason therefore gets useless data. The reason should carry the real code, scheme and meaning, matching how other parts of the library read association types.

The constructor that builds an XdsAssociation from an ebXML Association turns the association type into AssociationType through a helper with an unclear name, ad.a. It then looks for a classification whose scheme equals XdsAssociationSlots.CodingScheme. If that classification is found and the slot CS and the name are present, it builds an XdsRelationship. The reason XdsCode in that relationship is wrong in two places. CodingScheme receives Cl.classificationScheme, which is the scheme identifier of the classification itself. CodeValue receives CS.ValueList[0], which is probably the coding-scheme slot value. The real code, Cl.nodeRepresentation, is never used.

I'll put CS.ValueList[0] into CodingScheme and Cl.nodeRepresentation into CodeValue, and keep Cl.Name as the meaning. I'll match the classification against XdsInternal.wsAssociationDocument.Scheme, the constant the rest of the internal layer uses. I'll replace both ad.a calls with EnumDescriptionExtensions.FromDescription, the same conversion used for association types elsewhere. The missing-classification and null-name cases still produce no relationship. A test should feed in an association with a reason classification and assert the exact scheme, value and meaning. It should also check that the type mapping for a string like "urn:ihe:iti:2007:AssociationType:XFRM_RPLC" does not change.